PvP is not available in this build. Both entry points, the HUD's PvP button and the duel button on another player's info card, should be refused with the "Coming soon." message (ERROR_COMING_SOON). Neither should open the ranking or matchmaking screens. Nothing in the headless tests checks this today, so a later change could quietly reopen a half-built mode to players. I want a test that pins down the refusal from both places.

I'm adding one fact to the existing host-session tests. It uses two sessions, Ana and Bo, and puts both in town. Ana opens Friends, searches for Bo and waits for the UserInfo popup to show Bo's name. She then clicks that popup's Pvp button and I wait for "= Coming soon." to appear. The same message has to come back from the HUD's Pvp button as well. The first message is timed, so if I click again at once the second wait could match the old text. To avoid that, I poll the HUD's Hero/Name dump every 300 ms, with a 20-second cap, until "= Coming soon." is gone. Then I close UserInfo and press the HUD's Pvp.

The assertions are the point of the test. The dump that shows the second "Coming soon." must not contain PvpRanking(Clone), and everything printed in the session must not contain PvpWaiting(Clone). Together they show that the ranking popup was not open when the second "Coming soon." appeared and that the waiting popup was never spawned, so the refusal stops things rather than running alongside the normal flow. I write an integration test rather than a unit check on the button handlers because the two paths go through different UI. One is the player card and the other is the HUD. Only clicking through the real popups proves that both are blocked. This file is the only code change.